The recording export utilities have no test coverage for recordings that were actually written to disk. When a recording is built from a signal file and exported, nothing checks that the details JSON reports the signal's label, file path, sampling rate and sample count correctly. Nothing checks that a signal's text export holds its samples, or that asking for a signal type the recording lacks reports failure. A regression here would corrupt exported data silently. Add a test that exercises this end to end.

The existing tests in this class write a signal with helpers such as WriteSignal and read it back with ReadSignal, then compare sampling rate and samples. None of them pass a recording through RecordingUtilities. I build a Recording directly from a single read-back signal, with an empty RecordingInfo, empty Scorings and MediaChannels, and the written path as the file list. That keeps the test independent of any folder-scan logic while still using a real file-backed signal. I use a fresh output folder, separate from the input folder, so the exported files cannot be confused with the source.

The ramp of 50 values stepping by 0.5, stored as Int16 at 10 Hz, is meant to round-trip exactly. The text comparison is exact, so it depends on the Int16 scaling reproducing these values. That is probably fine for this range, but I should check it against the test's first run. ExportSignals takes the signal type as a string and returns a bool. I assert true for ThoraxBeltAC and false for AbdomenBeltAC, which the recording does not contain. That pins the missing-type case. I dispose the signal after exporting and before reading the output files, so no file handle stays open while I assert.

For details.json I parse with Newtonsoft's JObject rather than deserialising into the library's types. That checks the on-disk shape: a single entry in SignalInfoList with Label and FilePath, and a single session carrying SamplingRate and NumberOfSamples. The text file is expected to be named after the signal type with a .txt extension, one value per line. I parse the values with the invariant culture so the test does not depend on the machine locale. I need the new usings for Lorvitor.CommonUtilities and Newtonsoft.Json.Linq.